On Mono, pressing Escape while the search result grid has focus does nothing. It should act like New Search, clearing the result and the fields, as it does elsewhere on the form. Typing afterwards should then reach the Name field, so the user can start a new search at once.

The grid's cell text box has a PreviewKeyDown handler, dgSearchTextBox_PreviewKeyDown. Today it only forwards Return to dgSearch_KeyUp, because Mono's DataGrid takes that key before the box raises KeyDown or KeyUp. Escape probably gets swallowed the same way, so the form's dialog-key handling never sees it and the cancel button, New Search, never fires. I'll handle Escape in that same handler and call Me.CancelButton.PerformClick(). That reuses whatever New Search already does, so I don't copy its clearing logic here. On Mono the focus apparently stays in the now-hidden grid, where keys reach no field, so I also call cbName.Focus() afterwards. I match on e.KeyData, not KeyCode, so that Escape with a modifier is left alone.

The test should press a real Escape after a search and wait for the result to clear. The old test invoked ProcessDialogKey through reflection, which skips the grid. The test should then type a search into Name and check that it runs. Escape should also be tried after clicking a row, since the click puts focus into a cell.